A falling tile whose step lands exactly on its target node's height is not treated as arrived. It is not snapped that frame and its landing handling comes late, or never if the step is zero. A tile that reaches its node should count as landed at once.

In the path animation, the tile works out nextPosition from the current local position plus _velocity times Time.deltaTime along direction. It snaps to the node only when nextPosition.y is strictly below the node's y. When the step lands exactly on the node's y, the test fails. The tile is placed on the node without the snap and arrival handling, and those wait for a later frame that pushes it past. If the step is zero, for example when Time.deltaTime is zero or the tile already sits on the node, it probably never counts as arrived, so the drop-complete flow could stall.

The fix is to make the test inclusive. Arrival stays judged on y alone, on the existing assumption that nodes descend, so I keep that and only update the comment. BringToBottomTile has the same strict test and needs the same change. A test should start a tile exactly at the node's y, or give it a step that lands exactly there, and check that it snaps and fires the bounce and arrival handling in that same frame.